A crontab entry can only be described by handing over its time fields one by one. A whole crontab line cannot be given directly, with the five time fields followed by a command, or a blank line, a comment, or an `@reboot` entry. Callers need to load real crontab text. Each line should yield the right masks and command. Blank and comment lines should give an empty entry, and `@reboot` lines should be flagged as such.

`CronInfo` already has `Clear()`, which resets the masks and `IsReboot`, and `CreateMask`, which turns one field into a bit mask, with a flag for the day-of-week field. What is missing is the step that breaks a full line into those pieces. I am adding a protected `Parse(string line)`. It clears first, so a null, blank or `#` line simply leaves an empty entry that never matches a time. It then splits on spaces and tabs into at most six tokens. That cap matters because the command may hold its own white space, and only the sixth token keeps the rest of the line intact.

`@reboot` needs separate handling. Its command follows a single keyword, so splitting would break it apart. I take the command as the remainder of the trimmed line after the keyword instead, which keeps "start  server" exactly. A line of five fields without a command leaves `Command` null. The string constructor probably just needs to call `Parse`, which is worth checking. `CronManager` has to run `@reboot` entries once when it starts. Tests should pin the masks, the command text, comment and blank handling, the reboot flag, and that a field that is not a number throws.